When a logger key appears in the configuration that this process has not yet recorded, its log settings are never applied. It is treated as unchanged and silently skipped. A newly configured logger should have its settings sent once so that its level and file take effect.

In `LogConfigHasChanged`, the first check returns false whenever `ActualProcessLogSettings` has no entry for `config.Key`. That means a logger that shows up in the configuration for the first time counts as "unchanged". Its settings are never pushed, and it probably keeps whatever defaults it started with. The comment states this on purpose, but it is the wrong default. A missing key is exactly the case where something needs to be sent. I am flipping that early return to true and keeping the rest of the comparison as it is: the `Equals` check and the per-field comparisons, starting with `LogFilename`, still run for keys that are already recorded.

I still need to check that whatever acts on a "changed" result also records the key in `ActualProcessLogSettings` afterwards. Otherwise the logger would be re-sent on every pass instead of once. I am also dropping the unused `MidLayer.Logging` using. A test should cover two cases: a new key reports changed, and the same settings on a second evaluation report unchanged.